When a logged-in user opens "change password" from CYRITOR's system menu, the window that comes up belongs to UniSystem. It does not know who is logged in, so the user cannot change their own password from there. Users need to set a new password from that menu and then log in with it. A test should prove the whole round trip works.

CYRITOR keeps the current user in its own mdlCommon.gobjUser. Both frmLogin's button handler and mdlCommon.AutoLogin set it from the loaded user and then load that user's ID_phong_ban_access_list into it. The system windows the menus open, such as UniSystem.frmChangePassword, probably read the user from UniSystem's own mdlCommon module instead. That copy is never set, so the password window has no current user to act on. I could pass the user into each UniSystem form, but those forms already read their module's global. The smallest fix is to copy gobjUser into UniSystem.mdlCommon.gobjUser wherever CYRITOR sets its own. That means two places: right after the user is loaded in frmLogin, and in AutoLogin before it returns True. A comment in AutoLogin should say why. Other places that set or clear the user, such as logout, probably need a look so the two copies don't drift apart.

The test builds a fresh user with a unique name and auto-logs in as that user. It opens frmChangePassword, fills txtNewPassword and txtNewPasswordTry, and clicks cmdSave. It asserts the message "Bạn đã thay đổi mật khẩu thành công !". It then logs in through frmLogin with the new password and checks that the form's Tag is "1". Both runs end by auto-logging back in as admin so later tests are not affected.